After a scene reload, or when the move control is initialised a second time, the jump and crouch buttons fire their handlers more than once. Stale handlers from the destroyed controller also keep running. The buttons should act once, on the current player only, however often the scene reloads.

Right now ThirdPersonUserControl.Init adds OnClickJump and OnClickCrouch to the static UserInterfaceCallback events and never takes them off. Static events outlive the scene, so every reload leaves the old handlers attached, and every repeated Init call adds another copy. Unsubscribing first in Init fixes the repeated-Init case, because removing a handler that isn't attached is a no-op. That leaves exactly one subscription. A separate Release method is still needed so the owner can drop the handlers when it is destroyed.

PlayerController.OnDestroy has to call MoveControl.Release. It should also remove its own Player.Active and ClickButtonVeh handlers. It should do all of this only when I is this, so that a duplicate destroyed in Awake doesn't strip the live controller's events. The test should check that the ClickCrouch invocation count is the same after a reload as before it. It should also check that one extra Init followed by a crouch click still gives the expected collider height.